After the console language changes, the voice bar in the sample VUI app still listens for the home and search phrases in the old language. Saying them in the new language does nothing. Also, when the application frame-loaded message arrives more than once, a single spoken "back" navigates back twice, and culture changes get handled more than once. Voice commands should follow the current culture, and each spoken command should act exactly once, however many times the frame loads. Cleanup should detach everything the service attached, so a disposed service does not keep reacting.

Right now the service keeps a single readonly `serviceGrammar` and fills it once with the go-home and search commands. On a culture change, `Localization_CultureChanged` stops recognition and reloads that same grammar object. Its phrases were built from the earlier culture's text, so reloading it changes nothing the user can hear. The existing doc comment says as much. Separately, the frame-loaded path attaches `OnGoBackOnExecuted` to the shared `VuiCommands.GoBack.Executed` and `Localization_CultureChanged` to `Localization.CultureChanged` each time it runs. A second frame-loaded message therefore doubles both handlers. The comment in `InitializeGoBackCommand` admits this. Cleanup only unregisters the Messenger subscriptions, so both static events keep referencing the service afterwards.

For the culture change, I will unload the current grammar from `VuiBar.Current` and create a fresh `VuiGrammar`. I will run `InitializeGoHomeCommand` and `InitializeSearchCommand` on it so the phrases are read in the new culture, then load it. That means dropping `readonly` from the field. The alternative is clearing and re-adding phrases on the existing grammar, but I can't see an API for that. Rebuilding reuses the initializers that already exist, so phrase text has one source. Unloading before replacing matters, or the bar could end up holding both the old-language and new-language grammars. The existing early-return guard, which skips the work when the bar is disabled or the language is unsupported, stays in place. In that case the old grammar simply stays.

For the duplicate handlers, the simplest idempotent pattern is to unsubscribe and then subscribe each time. Removing a handler that isn't attached is a no-op in C#, so it is safe on the first load too. A "loaded once" flag would also work, but it adds state and breaks if the frame really is reloaded. The comments need rewording to describe the new behaviour. In cleanup, I'll also detach `GoBack.Executed` and `CultureChanged`.

Tests should check several things. Sending the frame-loaded message twice should make one GoBack execution navigate once. A culture change should leave exactly one grammar loaded, and it should carry the new culture's phrases. After cleanup, neither event should invoke the service. I should probably also check whether the initializers register the commands somewhere else that needs the same treatment.